The test suite names its test methods and file header comments after job numbers such as J12, J13, J14 and J20 (and J1 through J24 across the other test files). These numbers mean nothing to someone reading a test failure or browsing the suite, and they tie the tests to an outside numbering that readers may not have. The method names already say in words what each test checks. I want the job-number prefixes and the parenthetical job references in the header comments gone, so test names and comments describe behaviour alone and read cleanly in test runner output.

In the stage tests, each Fact method carries a prefix like J12_, J13_, J14_ or J20_ ahead of a descriptive name such as HeroRunsCameraFollowsGroundLeapfrogsAndTheHudShowsTheRun. The file's opening comment also lists those numbers in parentheses after each part of the scene: the run, spawning from the chapter tables, the enemies' attacks, bonus time and the next chapter. The menu, opening, service and play test files follow the same habit with J1 through J24.

The prefixes add no information a reader can use. The descriptive part of each name already says what is checked, and the numbers point at a job list that a maintainer probably won't have at hand. Several tests share a prefix (two J13 tests, two J14 tests), so the number doesn't even identify a test uniquely. In runner output the prefix is just noise before the part that matters.

I'll drop the prefix and keep the rest of each name as it is, rather than renaming tests more broadly or moving the numbers into a trait or attribute. Keeping the numbers in some other form would keep the same unexplained reference. Renaming further would churn names people may already know. In the header comment I'll take out the parenthetical job numbers and keep the wording, so it still reads as a tour of the stage scene. The test bodies don't change at all.

Every file using the scheme gets the same treatment at once, so no prefixes are left in some files and gone from others. I also need to check that no renamed method collides with another in the same class, and that nothing refers to the old names by string. That could be a runner filter or a script, and it still needs a look. xUnit discovers tests by the Fact attribute, not by name, so discovery stays the same. There's no new behaviour to pin down. The check is that the suite still builds, finds the same number of tests, and passes as before.